When another program is in front and none of our forms is active, asking the user a question with a message box fails instead of showing it. The message should still appear and return the user's answer whether or not one of our forms is active.

DispMessageResult reads Form.ActiveForm and then directly takes its Enabled value and calls Invoke on it, both to disable the form while the box is up and to restore the earlier state afterwards. ActiveForm is null whenever no form of this application is active, such as when another program is in front. In that case the first dereference throws, and the box is never shown. The summary comment even admits this limit, so it has to be rewritten to say the box is still shown.

I only want to skip the disable/restore step when there is no form, not skip the message itself, so null-conditional access on the Enabled read and on both Invoke calls is enough. The Enabled read falls back to false. That value is only used inside the restore call, which itself is skipped when the form is null, so the fallback never touches anything. A test should assert that ActiveForm is null and that the method still returns a DialogResult, with a null box and a real message item.